The event correction service does not build. It refers to an event correction kind, a trip status and a trip dating type under names that do not match the model's enums: Fixed, Standing and TripDatedBy. Fixing an event, and moving events with their dependent trips and client cancels, should compile again and keep behaving as its comments describe.

The fix path builds its correction with EventCorrectionKind.Fixed. The correction entity tests Kind against EventCorrectionKind.Fix in its new MovesOrRemoves, so Fix is the member that exists. When events move, the "standing" count treats a trip as under way if it is Booked, Standing or Accepted, or Tendered with a bid. TripStatus probably has no Standing member, and I should confirm that against the enum. If it has none, dropping it leaves the meaning unchanged: a trip under way, or a tender a player has bid on. The client-cancel query filters on TripDatedBy.Event, but the dating type probably goes by DateTie now, and I need to check that too.

I am pointing each reference at the real name. I am not adding aliases or putting the old members back into the enums, because the companion files also move to the model's existing names (CrewContract.Monthly, TripOutcome.DeliveredLate), and one naming scheme is better than two. None of this should change behaviour. A test should cover three things. A fix creates a correction of kind Fix. The standing count includes Booked, Accepted and bid-on Tendered trips but not unbid tenders. Only outbound event-dated trips (ReturnOfTripId null) get the "event-moved" cancel queued.